Undergraduate-teaching users (reign "1", 本科生教学) get no tab for the academic-office WeChat announcements in the course centre. No reign enables that panel, so it never appears. These users should see and page through those announcements. Other reigns stay unchanged.

The announcement panel decides whether to show its tab by checking whether the selected reign's CourseCenterModules contain the panel's name. It reads SelectedReign each time, so it follows later login changes. Right now entry "1" lists only MyCoursesPanel, NoticePanel and DepartmentCoursesPanel, and no entry lists the panel, so the tab stays hidden. The panel's commands are also still null. The elsewhere-side work gives the view model real load, refresh and paging commands and runs the load command when the panel is loaded. That alone changes nothing until a reign opts in.

Opting in through this configuration keeps the panel's existing visibility rule, so there is no need to special-case a reign inside the panel. I append "WeiXinAnnoucementPanel" to entry "1" only. The string must match the panel's name exactly, including the unusual spelling. Entries "6" and "7" were described as differing from "1" only in id and name. That no longer holds, so the header comment needs updating to say entry "1" also shows the announcements. A test should check that reign "1" shows the tab and that "6" and "7" do not.